When I tick "Ne plus afficher ces astuces au démarrage" in the tip-of-the-day window and close it, the tips come back at the next startup. The choice should be saved properly so the window stays hidden on later launches.

On close, frmLSV_FormClosing compares cbNePasAfficher.Checked with Params.iUtilisateur.NePasAfficherLSV. If they differ, it updates the in-memory flag and calls Params.SauverParametre with the user's base, the section "VAF", the key "NEPASAFFICHERLSV" and CInt of the checkbox. The write names the store "agfsys". That is probably not the store the startup path reads user parameters from, which looks like "agfsys6". So the value is written where Params.ChargerParametresUtilisateur never looks, and the flag reloads as false. The right fix is to point this write at "agfsys6". Changing the reader instead could break other parameters already stored there. Other calls to SauverParametre that still use "agfsys" deserve a look, but I only touch this one.

A test should open frmLSV in ModeAvecCheckbox, check cbNePasAfficher, close the form, then call Params.ChargerParametresUtilisateur(0) and assert that NePasAfficherLSV is true. Because it writes to the base, it should restore the shipped base in a Finally block via Programme.RemettreBaseLivree.